The Twitter part of the live social-media triggers behaves wrongly. Asking for one account's live data with type 2 on fnGetLiveSocialMedia1, or type 0 on fnGetLiveSocialMedia2, runs the global followers job for every account that is due. That rewrites other members' follower rows and update status. Meanwhile the requested account never gets its following list stored. The triggers should fetch the followers and the following list of the requested account only, and leave every other account's rows and status untouched. The tests should prove both halves.

Today, the Twitter branches of the live triggers make two calls: fnGetTW_CNT_ID(objparam.AutoId) and then the parameterless fnGetTW_FOLLOWERS(). The first is scoped to the account. The second is the scheduled job that walks every due account. A user pressing "live" for one member therefore pulls followers for whoever else happens to be due and moves their status forward. The requested account's following list is never fetched at all. The existing test, LiveTriggersFetchTheSourcesOfTheirType, checks only SM_TWITTER_ST and SM_TW_COUNT for fnGetLiveSocialMedia1 type 2, so it never noticed either problem.

The fix in the service is to replace both calls with per-account versions, fnGetTW_FLWG_ID and fnGetTW_FLWR_ID. Both go through fnForIdRows with SELECT_SM_TW_ID_FLWR and the TW_FLWR_ID status column, using function "11" for the following list and "100" for followers. I prefer this over passing a filter into fnGetTW_FOLLOWERS. The fnForIdRows pattern already exists for the other *_ID methods and keeps the scheduled job unchanged.

The TW_CNT_ID call goes away in those branches, yet the test still expects SM_TW_COUNT rows for both methods. Before I rely on that, I need to check that the counts are still filled by something else in those branches.

In the test file, I first pull the follower XML into a small Friend(id, screen) helper so I can build several friends without repeating the long literal. The existing FnGetTW_FOLLOWERSStoresTheFollowersOfTheAccounts test switches to Friend("7", "bob"), which sets NAME to bob rather than Bob, and should otherwise behave as before. LiveAccount then seeds a TW_FOLLOWER record (bob) and a TW_FOLLOWING record (idol) for the account's screen name. It also adds SM_TWITTER_FOLLOW and SM_TWITTER_FOLLOWING to the tables it clears. Otherwise rows left by an earlier run would make the row-count assertions pass vacuously.

The InlineData for fnGetLiveSocialMedia1 type 2 and fnGetLiveSocialMedia2 type 0 now also list SM_TWITTER_FOLLOW and SM_TWITTER_FOLLOWING. That pins down that the following list is really stored. The other rows, such as fnGetLiveSocialMedia type 0, stay as they are. Whether those branches should also gain the two tables is worth a look, but I leave their expectations alone here.

The more important assertion is the negative one. Inside the theory I create a second member at id + 30, so it cannot collide with the 9860-range ids. It has its own screen name and TW_FLWR_ID set to "7", and a TW_FOLLOWER record (zed) is available for it. I clear its SM_TWITTER_FOLLOW rows first. After the trigger returns, that account must still have zero SM_TWITTER_FOLLOW rows, and its TW_FLWR_ID in FM_LK must still read "7". With the old global call, this account would probably have been picked up and both checks would fail. That is exactly the regression I want the test to guard against. I use the status column as well as the rows because a job that skipped the insert but bumped the status would otherwise slip through. The second member's setup runs for every InlineData row, including the types that never touch Twitter. For those rows it simply confirms that nothing else reaches into the other account either.